This form reaches its resources through an odd alias, DifferenceResxResource, instead of the project's usual Properties.Resources. The alias makes the cancel button's image source harder to read and search for. It should use the standard resources reference directly. Behaviour stays the same.

At the top of the file, a using directive maps DifferenceResxResource to dbAnalyst.Properties.Resources. The designer code for btnCancel then sets its Image from DifferenceResxResource.Stop. It is unclear why the alias exists. It adds nothing, and it hides the real resource class from anyone searching the code. The file is already inside namespace dbAnalyst, so Properties.Resources.Stop resolves to the same generated property without any alias or extra using. I'd rather rely on that namespace resolution than add a full using for dbAnalyst.Properties, which would widen what is in scope.

I need to find any other DifferenceResxResource uses in this file before I drop the directive, or it won't compile. The renames going in elsewhere (the loop variables, the clipboard local variable name, the text qualifier field) are separate and don't touch this file. There is no logic to test. A build, plus a check that the cancel button still shows the Stop image, is enough.